After each call, this function checks whether the callee is unwinding. It reads that flag from the CPU context. Meanwhile, the rest of the resume machinery is reached without going through the context: pushing and popping the active call, and trying to resume at an address. The unwinding check should read the same state that this machinery uses. Then the decision to stop or resume after each call site is based on one source of truth, rather than on a property of the context that may drift from it or no longer be the owner.

Today every call site in this function follows the same pattern. It calls PushActiveCall with the return address, calls the target function, then calls PopActiveCall. After that comes a guard: `ctx.IsUnwinding && !TryResumeAt(addr)`. If the guard holds, the function returns at once, so the unwinding reaches outer callers. Otherwise execution continues at the matching label, such as L_020ca03e or L_020ca0ac, and cycle accounting resumes. There are nine such sites, from 0x020CA03E through 0x020CA0CE, and each one reads the flag through ctx.

The mismatch is that PushActiveCall, PopActiveCall and TryResumeAt are all called unqualified. That means they belong to the Funcs partial class or something it brings into scope, not to the context object. The unwinding flag is the one piece of this protocol that is read from ctx. Unwinding is set and cleared together with the active-call bookkeeping and the pending-resume target, so it belongs beside them. If the flag lives on the context while the rest lives elsewhere, the two can disagree. A callee could start unwinding through the shared state while ctx still says it is not, and then the caller falls through into code it should have skipped. I want the guard to read an unqualified IsUnwinding, resolved the same way as TryResumeAt.

I considered keeping the flag on ctx and having the shared helpers write through to it. That keeps two copies of one fact and makes every writer responsible for syncing them. I also considered hiding the guard inside TryResumeAt. That changes what the call means, and the short-circuit order matters: TryResumeAt should only be attempted while unwinding, because it probably consumes a pending resume. So I keep the expression shape exactly as it is and only change where the flag is read from. The behaviour at each site then stays the same: stop if unwinding and this address cannot take the resume, otherwise continue at the label.

Edge cases: the && must still short-circuit, so that TryResumeAt is never called when nothing is unwinding. The recursive site at 0x020CA0AC, where FUN_020CA020 calls itself, matters most. Its inner and outer frames now read the same flag, which is the point, but the inner frame's PopActiveCall still has to run before the check, and it does. The labels right after each guard stay as resume entry points, so the resume path and the normal path must keep landing on the same code.

This is a mechanical, repeated edit, and it has to be made consistently wherever generated functions check ctx.IsUnwinding. The other functions in the set that use the same call-site pattern still need a look, or a stray ctx.IsUnwinding will remain. Whether the property on the context should be removed or kept as a forwarding shim also needs checking before I delete anything. The neighbouring files are also getting small uniform edits to their CPUTiming calls, but those are separate from the unwinding check.

A test should force a callee of this function to begin unwinding. It should then assert two things. When no frame here can take the resume, the function returns without charging the cycles after the call. When TryResumeAt succeeds for one of these addresses, execution continues at exactly that label. It should cover the recursive FUN_020CA020 site, so that only the intended frame resumes. It should also pin down that TryResumeAt is not invoked at all during a normal, non-unwinding run.